This form still checks access through the older security form enumerations, both when deciding whether a user may override a locked patient balance and when it opens the Billing Providers dialog. Permissions set up in the shared access-key scheme therefore do not govern these actions. They should.

Two places in this form still use the legacy `MainSDIForm.SecurityFrm` enums. The first is the permission method, which calls `HasAccessPermission` with `SecurityTypes.Accounting` and `SecurityForms.Override_Locked_Patient_Balance`. The second is the add-provider handler, which passes `SecurityForms.Billing_Providers` to `ShowDialogDoc`. Any permission granted or revoked through the common `Solsalio.Common.MethEnumerators` keys is ignored here. For the balance check I use `AccessKeyType.AccessLevel` together with the form's own `SecurityObjectID`. This follows how the access level is keyed per form, so I don't need a new constant for every check. I still need to confirm that `SecurityObjectID` is always populated before this method runs, probably when the SDI parent opens the form.

The Billing Providers dialog needs its own key in `MethAccessKeys`. I add an entry with value 1021, next to the existing billing keys. That number has to match the value the access configuration stores, so I still need to check it there. The `TortaraException` handling around the permission call stays as it is. A test should cover two things. First, a user with and a user without the access level gets the matching result from the override check. Second, the Billing Providers dialog opens under the new key and the provider list still reloads after the dialog closes.